With no name saved, the main menu's home and garage name labels show empty text a frame after opening, instead of "Welcome Guest". Also, owning the unlock-all-levels purchase marks the wrong first-visit offer as seen. Both labels should show the guest greeting or the stored name, and that purchase should affect only the levels offer.

The per-frame block in MainMenu overwrites HomeusernameTxt and GaragusernameTxt with PlayerPrefs.GetString("name") and resets UserName to "Welcome Guest" on every frame. When no name is stored, this blanks the greeting that Start already set. When a name is stored, it leaves UserName stuck on the guest text. Start already works out the right text, so the fix is to stop rewriting these fields every frame. I will not copy Start's fallback logic into the per-frame code. The profile sprite assignments and the level-number padding stay in that block unchanged.

Separately, the UnlockAllLevels check sets isFirstGarageEntered. That is probably a copy slip, and it should set isFirstLevelsEntered. As written, a levels purchase likely suppresses the vehicle offer and leaves the levels offer alone.

A test should open the menu with no stored name and expect "Welcome Guest" in both labels and in UserName, then repeat with a stored "Ann" and expect "Ann" in all three.